Bridge settings carry a StartDate that the UI sends and receives as a protobuf Timestamp. The settings profile has no mapping between a nullable DateTime and Timestamp, so the start date cannot round-trip. Saving settings should store the calendar date and reading them back should return it.

The AutoMapper profile maps the configuration and DB settings models to the protobuf DTOs and back. The protobuf side has StartDate as a Google.Protobuf Timestamp, but the models hold a nullable DateTime, and AutoMapper cannot convert between these on its own. I add two converters in the profile rather than handling StartDate in each member map, because both directions need the same rule wherever these types meet. Timestamp.FromDateTime throws unless the Kind is Utc. Dates from configuration or the database probably come back Unspecified, so I use SpecifyKind to mark the value as Utc without shifting it. That keeps the calendar date at UTC midnight. Null maps to null in both directions, so a missing StartDate stays missing.

On the way back, ToDateTime gives a Utc DateTime. A saved value of 2024-02-01 UTC midnight should compare equal to new DateTime(2024, 2, 1). That is true, because DateTime equality ignores Kind. The Timestamp namespace also has a WellKnownTypes.Type, which can clash with System types, so that import needs a check. A test should save settings with StartDate set to a UTC-midnight Timestamp and assert that the stored StartDate is that date.